The helpers that read picture URL, width, height, size and thumbnail out of an image-results link sit in a catch-all static class next to the picture data class. They should be isolated and unit-testable, and parameters like "w" must not be confused with "tbnw".

Today the file holding `GlobalState` holds both the `clsPicLinks` data class and the static parsers (`GetPicURL`, `GetPicWidth`, `GetPicHeight`, `GetPicThumb`, `GetPicSize`), which all sit on a private `GetParam(href, name)`. The name hides what the class does, and its file opens with `using System.Windows.Forms`, which is unwelcome in a plain test project. I'll move `clsPicLinks` unchanged into its own file, keeping that using with it. Then I'll rename the static class to `clsLinkParser` so it holds only parsing. A rename is cleaner than keeping a forwarding `GlobalState` shim.

The rename breaks callers, so the loop that builds `clsPicLinks` from each link's href must switch to the new class name. Other callers probably exist and need a search. The test should feed a realistic href and pin each field. It also needs a reordered href where `tbnw` and `tbnh` come before `w` and `h` and `sz` comes last, which shows whether `GetParam` matches names exactly. It may still match a prefix, so I need to check it.